In the `Zip` method, which compresses a folder's files and reports progress from 40% to 80%, the parameter and local variables have one-letter names (`p`, `s`, `d`). That makes the progress arithmetic hard to follow. The names should say what each value means, and the behaviour should stay exactly the same.

`Zip` loops over the files from `Directory.GetFiles(folder)` and copies each one into the `ZipOutputStream`. After each file it does two calculations. First it works out the share of files done so far as `(i + 1) * 100 / files.Length`. Then it maps that share onto the 40–80 band as `40 + s * 40 / 100`. It passes the band value to `ProgressUpdate` twice, once on its own and once as a percent string, and puts the file share in the status text. With names like `s` and `d`, a reader has to trace the formulas to tell the two numbers apart. Mixing them up would put the wrong figure in the message.

I will rename the parameter to `progress`, `s` to `percent` and `d` to `barValue`. The integer expressions stay exactly as they are. Rewriting them in a different form could shift the rounding, so I will not do that. Because only the parameter name changes and its position and type do not, callers that pass it by position are unaffected. Any named-argument call sites still need a look. A test should confirm that the reported values stay the same, for example that the last file reports 80 and 100%.